In password recovery, after the OTP timer runs out and the timeout dialog has been shown once, the finish button stays blocked even after the user resends the OTP. Resending should let the user submit the reset again with the new code.

ClickBtnRecoverPasswordFinish sends the reset only while the OTP timer is running and the timeout dialog has not yet been shown from there. Once it shows that dialog, it blocks later sends, probably by clearing the showDialog field. ReSendOtp only calls view.resendOtp() and never resets that state. So a user who hits the timeout, then requests a new code, still finds the finish button dead. The fix is to set showDialog back to true in ReSendOtp before asking the view to resend. Tying the reset to the resend action keeps the existing gating in the click handler as it is. I also update the doc comment to say the block lasts until the OTP is resent.

I should check that showDialog's starting value is also true, so that a resend returns things to the same state as a fresh screen. I should also check whether view.resendOtp restarts the TimerOtpUtil. If it does not, the running-timer condition would still block sends.

A test should cover three steps: let the timer expire, click finish and see the dialog, then resend. After that, a click should send the reset again. Timing out a second time should show the dialog again.